When a file is chosen in the save or open dialogs, the program upper-cases the path before using it. On case-sensitive file systems such as Linux under Mono, that path no longer names the chosen file, so opening or saving fails or lands elsewhere. Chosen paths should be used exactly as picked.

Each file dialog handler here runs `UCase` over the chosen name before storing it. `Percorso` gets this treatment after `sav.ShowDialog` returns OK, and `Comando` gets it in the two `ricerca` handlers. On Windows the case of a path doesn't matter, so this was harmless there. On a case-sensitive system, though, a file called `libretto.txt` turns into a path the OS can't find, and a save writes a new file under an upper-cased name. The fix is to use `FileName` exactly as the dialog returns it. Another part of Form1 uses the same `UCase(OpenFileDialog1.FileName)` pattern and needs the same change.

Before I remove the upper-casing, I should check whether anything later compares `Percorso` or `Comando` against an upper-case literal, such as an extension check. If so, that comparison should become case-insensitive rather than leaving the path uppercase. A test should feed a dialog a mixed-case path in a fresh data folder and then check that the file is read or written under that exact name.